The model's BasePort and BaseEdge are plain data holders with no visual presence. Port controls such as PortEditor cannot act as ports, and edges cannot be drawn on a canvas between real port controls. The editors need a working WPF canvas: node controls, port controls on those nodes, and edges drawn and updated between ports. That lets users draw edges from port to port.

Right now BasePort in this model file is just a DataContext plus a YPortControlBase Control. BaseEdge holds a DataContext and Source/Target references to BasePort. Neither is a UI element. Nothing ties a port to the node it sits on or to a graph, and no edge has a visual that a Canvas could host. PortEditor derives from ContentControl, so the binder cannot treat a port control as a BasePort. I want BasePort to become a ContentControl that finds its Node and graph through the visual tree, and I want edges to carry a visual and geometry. That belongs in a new canvas file holding BaseGraph, BaseGraphEditor, Node, BasePort and BaseEdge. So I delete the two stub classes here rather than growing them in place. Keeping both would give duplicate type names in the same namespace.

Edge here becomes partial so the canvas file can add members to it. Renaming Source to SourcePort means the binder's NewDummyEdge has to set SourcePort. Any other Source/Target users still need a look. PortEditor should derive from BasePort. A test should check that a port resolves its Node and graph, and that adding an edge puts its visual into the canvas children.